The app menu window is currently a WPF panel hosted in MenuForm, and it needs WPF to run at all. We want it built on Windows Forms so that it works wherever the viewer runs, including under Mono. Clicking an app's button in the menu must still open that app. That path is the one users take after signing in, and it should be covered by a test.

MenuPanel is a WPF UserControl made of a DockPanel, a StackPanel of groups, a WrapPanel tool bar and a TextBlock for the support contact. Its own summary notes that the menu window needs WPF to run. I am rewriting it with WinForms controls. Groups become a FlowLayoutPanel that fills the panel and scrolls, the tool bar is docked top, the support Label is docked bottom, and a ToolTip replaces the WPF tooltips. Converting in place is less churn than a new form, because MenuForm and its callers keep the same panel. Two side effects need handling. Validate and ValidateHistory reassign UsageHistory, but the menu keeps the list it was handed, so they must now update it in place. The form-showing loop should also return quietly on ObjectDisposedException when the form is already disposed, since MainForm_Load can close it mid-show under Mono.

The test signs in as USER1 and builds a MenuForm the way MainForm_Load does. It picks the CurrentMenus item whose Identifier matches LoginAggregateForm.GetMenuId(), finds the button whose text starts with that item's text, and clicks it. It then asserts that exactly one LoginAggregateForm is open and visible. It logs out in finally.